In the quick order form (frm_Pedidos_Rapido), the portfolio (txt_Carteira), payment method (txt_FrPagto) and freight value (txt_VlFrete) fields have lost their behaviour. Focusing them no longer shows the status hint. Letters are not filtered out of the code fields. The search key no longer opens the lookup. Leaving a field no longer validates the code. Operators can type anything and move on, which risks orders saved with bad portfolio or payment data. These fields need to behave again like the other lookup fields in the system. The same regression shows up on other forms.

The form already has full event procedures for both lookup fields. For txt_Carteira and txt_FrPagto these are GotFocus, LostFocus, KeyPress, KeyDown and Validating. GotFocus calls ComFocus with a hint text. LostFocus calls SemFocus. KeyPress runs the character through Numeros so only digits get in. KeyDown compares e.KeyCode with Cd_Campo_Pesq to start the search. Validating checks the code, and for the payment method it first looks at the client code. txt_VlFrete_GotFocus exists as well and calls ComFocus with the freight hint. None of these subs has a Handles clause, so nothing ties them to the controls' events. The code compiles and runs, but the procedures are dead.

That is the cause. The wiring has been lost: the declarations were left without Handles and nothing else subscribes them. I still need to check the designer partial for AddHandler calls and for WithEvents on these fields. Handles only works when the control is declared WithEvents. If the designer also has AddHandler for any of these, adding Handles would make that handler fire twice, so that needs a look too.

I can see two ways to fix this. One is AddHandler calls in Load or in the constructor. The other is a Handles clause on each sub. I am choosing Handles. The sibling forms getting the same fix (frm_Outras_Notas, frm_Ordem_Servico, frm_Notas_Faturamento) use that same approach. It keeps each handler and its event on one line, and it cannot be skipped by an early return in Load. The signatures already match the event delegates. KeyPress takes KeyPressEventArgs, KeyDown takes KeyEventArgs, and Validating takes CancelEventArgs, which needs System.ComponentModel imported or otherwise in scope. That import probably already exists, because the sub compiles with the short name.

Some edge cases come back once the handlers are live. Validating now really runs on focus change, so its cancel path can keep focus in the field. The comment in txt_FrPagto_Validating says that without a numeric client code the payment method is cleared. So clearing, not cancelling, is the expected result there. I should check it does not trap the user when the client field is still empty. KeyPress now replaces the typed character with whatever Numeros returns. Backspace and other control keys depend on Numeros letting them through, so that needs a quick check. The KeyDown search calls the button click sub with sender and e. That sub must accept the key event args passed through an EventArgs parameter, which it should.

For txt_VlFrete, I am only wiring GotFocus here. Its LostFocus and key-filter procedures, if they exist further down the file, need the same look. Other lookup blocks in this form may also be missing their clauses. The btn_Carteira_Click wiring on frm_Notas_Faturamento suggests the button click subs can be unwired as well. So I will scan btn_Carteira_Click and btn_FrPagto_Click here.

Testing means driving the form. Tabbing into txt_Carteira should show "Código da Carteira." in the status area, and leaving it should clear the hint. Typing a letter should be blocked. Pressing the Cd_Campo_Pesq key should open the lookup. An unknown code should be rejected on leave. The payment method should clear when the client code is not numeric. Entering txt_VlFrete should show the freight hint. Each handler should run exactly once per event, which also catches any duplicate AddHandler left in the designer.